The split and join windows have three gaps. When "preserve" is unchecked, the user is warned that the original file will be lost, yet after a split the original is still on disk. It should be removed only when every part has been written, so a failed or aborted split never costs the user their data. Adding a split part opens the values dialog for the new part, but what is entered there does not land on that new row. Finally, the join list cannot be reordered, so files added in the wrong order have to be removed and added again.

The split loop writes each row of the split table inside a Try within a SyncLock. An abort request exits the For, and a failure goes to a Catch that asks whether to continue. Nothing after the loop touches the source file, so cbPreserve only changes the warning, not the result. I want to delete SelectedFile after the loop, and only when the box is unchecked and every row succeeded. I count a part only after its write has passed the abort check, at the end of the Try. An aborted part and one that lands in the Catch are then not counted, and deletion happens only when the count equals rows.Count. I still need to check that the counter is declared and reset to zero at the start of the sub. Otherwise a second split would compare against a stale count.

The add-part handler appends a row and sets its own currentRow. It builds the InstructionWindow from that row, but dgFileOptions.CurrentRowIndex is left where it was. InsWin_valuesAccepted writes to the grid's current row, so the accepted values overwrite whichever row was selected before. The simplest fix is to make the new row current before showing the dialog. I prefer that to changing InsWin_valuesAccepted to take a row index, because it keeps the dialog's contract as it is.

For the join list I add Move Up and Move Down buttons that share one helper taking a signed step. The join presumably follows row order, so the order in tableJoin is what matters. A DataRow cannot simply be re-added after removal, so I copy its ItemArray into a fresh row from tableJoin.NewRow and insert that at the target index. Then I set dgSaveTo.CurrentRowIndex so the same file stays selected and repeated clicks keep moving it. The helper does nothing when nothing is selected, when the index is out of range, or when the move would go past the top or bottom.

Tests should pin down several cases. A split with the box checked leaves the original and writes each byte range exactly. The same split with the box unchecked deletes the original, and the parts still join back to its bytes. A bad range that reaches the continue prompt, answered Yes, keeps the original even though the box is unchecked. A new part should get the dialog's values on its own row. Moving rows should reorder them, and moving at either end should be a no-op.